The static class that holds the library's native memory helpers and LAPACKE entry points is named Module1. Its release hook for a LeastSquares block is called om. Neither name says what it is or does, which makes the native-interop code hard to read and maintain. Both should get descriptive names.

Every native allocation and free in the library goes through Module1.@new and Module1.delete. This covers the three Clear methods in this file that free m_cdata and m_desc, the work arrays in the eigen solvers, and the constraint buffers. The LeastSquares disposal calls Module1.om before delete. It is unclear what Module1 or om mean, and om is an empty method whose purpose only its doc comment explains. I'm renaming the class to NativeMethods, the conventional .NET name for a P/Invoke holder, and om to ReleaseLeastSquares. Behaviour stays identical.

Because the class is internal, only this assembly needs updating. That means every call site: the Clear methods here, the eigen-system files including the LAPACK_ROW_MAJOR constant references, the LeastSquares dispose paths, and the comment there that names om. Any remaining Module1 reference will fail the build, so a clean compile is the main check. The existing tests should pass unchanged.